When the Delta translator converts a program, instructions that need more than a one-to-one operand conversion are not handled properly. Examples are MC/MCR, ZRST, BON, SQR, INC/DEC and their double-word forms, SFTL/SFTR, SET/RST and DRVI/DDRVI. The remap system should recognise these instructions by name so that their operands come out with the right types and shape.

The Delta remap system has a `remaps` dictionary keyed by source instruction name, and its conversion method probably looks the unit up there. As far as I can tell, nothing populates that dictionary for the special instructions, so they either fall through to generic handling or are not found. The XD remap system does this registration in its constructor, so I follow that pattern. I build each specialised remap object and key it by its `Source`. The dictionary is recreated on each construction, so instances never share state.

Several classes are reused with different names and data types. `DeltaUnitRemapInc` covers INC/DEC with default typing and DINC/DDEC with `Enum_IValDataType.DValue`. `DeltaUnitRemapDRVI` splits the same way for DRVI and DDRVI. `DeltaUnitRemapSET` serves both SET and RST, and `DeltaUnitRemapShift` serves both SFTL and SFTR. I need to confirm that the enum aliases such as `DValue` exist, and that each remap's constructor overloads match these arguments. The `remaps` field also probably has to be assignable from the constructor. A test should construct the system and check that every name resolves to the expected remap type. It should also check that the D-prefixed variants produce double-word operands.